When a demand set takes its demand from Excel, the OD flow references for each time segment are not brought up to date. After the number of time segments or the set's sheet settings change, flows can still point at the wrong sheet or cell. Every recalculation should re-point each OD flow, for every time segment, at the sheet and cell that the set's time-segment source names, so the demand read from Excel matches the current setup.

This class already has two private helpers. GetDemandSheet picks a sheet name for a time segment, or returns an empty name when the mode is unknown or the sheet list is too short. SetFlowElementExcelReference writes one flow element's reference. Nothing applies them across the whole network, so I am adding a public shared Update that takes the data file. It reads the current data set from DemandSetManager and uses TryCast to get a TRANSYT DemandSet. It returns early when that cast gives Nothing or when ExcelConnections.UseExcel is off, so non-Excel sets keep their references as they are. Otherwise it walks every OD matrix, every flow element and time segments 1 to NumberOfTimeSegments.

The subtle point is the index. Time segments count from 1, but the sheet list starts at the first segment's sheet, so I pass timeSegmentIndex - 1 to GetDemandSheet and the one-based index to SetFlowElementExcelReference. I still need to check what SetFlowElementExcelReference does when it gets an empty sheet name. I also need to wire Update into the recalculation path, probably somewhere outside this class. Tests should cover four cases: segment 1 maps to the first listed sheet, segment N maps to entry N-1, turning UseExcel off leaves references untouched, and a sheet list that is too short gives an empty sheet name.